In the insect game, insects set to face east point toward the left of the screen, and west-facing ones point right. Level 24 shows insects facing different ways, so players see directions that do not match the question. East should point right (+x), and west should point left.

Right now the facing code rotates a fresh insect about z by +90 for Direction.east and by -90 for Direction.west. In Unity a positive z rotation turns counter-clockwise. That swings transform.up from +y over to -x, so "east" ends up pointing left and "west" pointing right. The comment above it repeats the same wrong signs. The fix is to swap them: -90 (clockwise) for east and +90 for west. The comment should change too, so it describes the real direction. North stays at zero. I'm leaving the south branch alone, since a half turn is the same either way. Because Rotate adds to the current rotation, all of this still only holds for a freshly made instance.

A test should load level 24, wait until the game accepts input, and pick an east-facing insect that is stationary. That avoids a turning insect messing up the angle. It should then assert that transform.up.x is about 1.